The control point library is saved as "ControlPointcp", with no dot before the extension, and uses a "cp" extension. The library dialogs filter on "Pt", so a saved library cannot be found or reopened from them. It should be saved as a proper "ControlPoint.Pt" file.

Right now ControlPointCollection reports its ExtName as "cp". The default file name is built by plain concatenation, "ControlPoint" + ExtName, so no dot ever separates name and extension. The result is a file called "ControlPointcp". The library page's dialogs filter on "Pt", so even with the dot added, a "cp" file would stay hidden. Both pieces are wrong. I'll have ExtName return "Pt" and put the dot into the default name. I'm not changing the dialog filter to match the collection, because the dialogs are what users see and other "Pt" files probably already exist. I'll also update the class comment so it names the real extension.

Whatever reads or writes ExtName follows the change on its own. Any caller that builds the name with its own dot would now produce a double dot, so that still needs a look. The existing save/load round-trip test writes to "lib\\c.cp" and has to move to "c.Pt". New UI-level tests should check that a library created through the control library page's new-as dialog can be picked again by open and loads the same points.